The Razor views in the Admin area each start with a long list of namespace imports, such as PelveTix.Additional and many PelveTix.Base.Server sub-namespaces (controllers, extensions, HTML helpers, tag helpers, services, and many model folders). Most views, including the custom-field column manager and the Journal and TwoColumnRightSideAdjusting components, use almost none of them. This clutters every compiled view and ties the area's views to assemblies and namespaces they don't need. The shared imports should be cut back to what the views really use, and everything must still compile and render as before.

The compiled class for _CustomFieldListColumnManager.cshtml gets its using directives from the shared view imports, not from the view itself. Besides the PelveTix.Shared entries, it brings in PelveTix.Additional and about thirty PelveTix.Base.Server namespaces: Controllers.Admin, Controllers.Api, Extensions, GuidingInterfaces, HtmlHelpers, Jobs.Abstract, TagHelpers, and the many Models.* and Services.* folders. The view's source checksum stays the same, so the view markup isn't what needs to change. The cleanup belongs in the imports that feed every Admin view, probably the area's view imports file. Editing the compiled output directly would be overwritten on the next build.

I'll keep PelveTix.Base.Server, PelveTix.Base.Server.Jobs and PelveTix.Base.Server.Models, which look like the common ground, and drop the rest from the shared set. The other approach is to strip usings one view at a time and leave the shared file alone, but that fixes nothing for the other views that inherit the bloat. The Journal and TwoColumnRightSideAdjusting component views get exactly the same reduction. The same tidy-up also drops a stale GraphQL.Common.Exceptions import elsewhere.

The risk is a view that quietly relies on one of the dropped namespaces. Extension methods from HtmlHelpers or Extensions break only at view compile time. So do unqualified model or service types used in @model or @inject. Each view like that needs its own @using or a fully qualified name. I still need to check whether the project precompiles views at build time or compiles them at runtime, because with runtime compilation a missing namespace only shows up when the page renders. The key check is that the build compiles every Admin view with no missing-type errors. Beyond that, the column manager and the two components should render the same as they do today.